The blame-stack code in this namespace has casts that do nothing. Two listener-notification loops cast an `IteratorGlue` variable back to `IteratorGlue` before calling `hasNext()`. Two spots in the allocator lookup cast the result of `timestampedAllocatorList.getElementAt(i)` to `AllocatorListElement`. These casts make the loops and allocation paths harder to read and can hide the real types involved. I want them gone with no change in behaviour, so the code says plainly what types it works with.

In both listener-notification methods, `listeners` is already declared as `IteratorGlue`, so wrapping it in an `IteratorGlue` cast before calling `hasNext()` adds nothing. The later `(IFeatureChangeListener) listeners.next()` cast looks different: `next()` probably returns a general element type, so that one is needed and I leave it alone. The allocator code has two lookups, one inside the loop over `numAllocators` that compares `timestamp < candidate.timestamp`, and one beside `allocateStackAt(i, policy)` that checks `candidate.allocator.Equals(defaultAllocator)`. Both cast `getElementAt(i)` to `AllocatorListElement`. That cast is only redundant if `getElementAt` on the timestamped allocator list returns `AllocatorListElement`. If it returns `object`, dropping the cast will not compile. So I need to confirm that signature first, and possibly tighten it in the list class itself. That may be one of the other files in this cleanup.

I am not changing any logic. The locking on `fFeatureChangeListeners` stays, the timestamp comparison and the default-allocator check stay, and so does the non-CAS update noted in the comment. Because this is purely about types, a successful build is the main check. The existing tests for feature-change notification and for timestamp-based allocator selection should pass unchanged. If coverage there is thin, a test that a listener gets `featureListChanged` called with the right source would pin down the notification path.